Several food-truck flows behave wrongly and need tests that hold them in place. A burger with both salad and cheese should count as the same dish whichever topping goes on first. Today the two orders are treated as different dishes, and a sequence the game does not know should still give no dish. Pressing Home on the level-complete screen should return to the world map, and Replay should restart the same level. The guided tutorials for the hot dog bun, barbecue, kabab and steak should start only on the level whose customers actually wait for that dish, not on whatever level first unlocks it.

Right now the level tests assert that topping order decides the dish. With bPlateupdate set to 1, bread, patty, salad and then cheese gives "T1_A4" for 14 coins, but cheese before salad leaves ItemId empty. That is the behaviour players trip over, so I am reversing the expectation: both orders must produce "T1_A4". I am also raising the setup to bPlateupdate = 2. That probably makes a third burger plate available, and I need one for a remaining case: a plate holding only bread after a single click must still report an empty ItemId. This keeps the "unknown sequence gives none" half of the test meaningful, so it does not collapse into "everything matches".

For the win screen, LevelComplete.Home currently loads scene number 4 through LoadingScene. The world map is scene 5. The value is hardcoded there rather than set in the inspector, so the correction belongs in that method. To exercise it I want a small helper that loads a level, sets the Target's coinsGot to 100 so the goal is met, and waits 170 seconds for time to run out. It then asserts LevelCompletePanel is active. From there, one test clicks HomeButton and expects "WorldScene". Another clicks ReplayButton and expects the FoodTruck scene with TargetLevel reading "Level 3". That pins Replay down alongside Home, even though Replay is not the part being fixed.

The tutorial problem comes from HotBread, T2BBQ, T2Kabab and T2Steak passing their tutorial preference straight into setup. Any level where the item is unlocked can therefore kick off the guide. I considered clearing the preference after first unlock. Instead I gate each item on UpdateUIManager.CurrentLevelNumber matching its own level: 4 for the bun and the barbecue, 8 for the kabab, 13 for the steak. On any other level I pass 2 in place of the stored value. That stops the tutorial on the wrong level without losing the saved progress. The test loads table 0 level 5 and table 1 level 14, waits 4 seconds on each, and checks that hBreadtut and the three t2 tutTap values all remain 0.

Some neighbouring pieces move with this. The cheese and salad upgrade cards have their unlock levels swapped: cheese at 12, salad at 11. The hub upgrade test starts with 1500 coins and steamerupdate 1, buys the steamer step, and expects Steamer2 to be unlocked in the level. Station tests cover a cake-served customer not taking fries dropped elsewhere, and binned cakes refilling on the tray without leaving the DustBin triggered. The existing tutorial pointer tests in this file should still pass; I will run them to confirm.